When a user closes an edited window and answers "Yes" to the save prompt, the window closes even if the record fails to save. The changes are lost, and the window looks clean. A failed save should keep the window open and keep it marked as changed.

In the close handler, case 1 (YES) calls Save() and then returns true no matter what Save returns. Save itself only shows ErrorMsgBox when ((DBRecord)oItem).Save() fails and then keeps going. It calls UpdateLastChanged and carries on into the rest of its body. Going by its own comment, that path clears lChanged, may notify the owner and resets the caption. So a failed save wipes the "edited" state, and the close still goes ahead.

The fix has two parts. Save returns false right after the error box, so nothing after it runs: lChanged, owner notification and the caption stay as they were. The YES branch then returns Save()'s result instead of true. Checking the result only in the close handler would not be enough, because a direct Save call would still clear the state. Other callers of Save probably need a look to see whether they already handle a false return. A test should force DBRecord.Save to fail and check three things: closing with YES returns false, lChanged stays set, and the caption keeps its edited marker. A successful save should still close the window.